Two local variables in the sync code that applies server data to a local item have misleading or misspelled names. The server view date is held in a variable called `begin`, which suggests some start-of-range value rather than a view date. The computed MD5 checksum is held in `calculatedhecksum`, a typo that is hard to read and easy to mistype. Both should be renamed so the code says what it means. This is a readability cleanup only: sync behaviour, checksum validation and the exception thrown on a mismatch must stay exactly as they are today.

The method takes the server's `data.ViewDate` and converts `DateTime.MinValue` to null, then stores the result in a local named `begin`. That local decides whether `item.ViewDate` is replaced: it is replaced when there is no local view date, or when the server value exists and is later. Later in the method, `item.SyncDate` uses the same value for "insert" operations and falls back to `DateTime.Now` otherwise. The name `begin` suggests a range start. The comments already call the value a view date, and the property it feeds is `ViewDate`, so `viewDate` is the clear name. The checksum local, `calculatedhecksum`, has lost a letter. It holds the Base64 MD5 of `documentData`, so `calculatedChecksum` fits, and it also matches the casing of `data.ChecksumMD5`.

I am only renaming. I will keep every comparison and ternary as it is. That includes the quirk that when the local view date is empty, the server value is assigned even if it is null. The `ChecksumMD5` comparison, the 3.4.6 version gate and the `ChecksumCheckException` arguments also stay in the same order. Both variables are method locals, so nothing outside this method can refer to them and no other file needs editing. I have to catch every use, though. `begin` appears in the view-date assignment and again in the `SyncDate` line further down, and the checksum local appears three times. Missing one will break the build, which is at least loud. I also need to check that no other local in the method is already called `viewDate`, because that would shadow or clash.

Since behaviour does not change, existing sync tests should pass unchanged. If I add tests, they should pin down three things. A `MinValue` server date leaves an existing local view date untouched. An insert with a server date takes that date as `SyncDate`. A checksum mismatch still throws with the expected and calculated values in the same argument positions.